The default-item lookup hands back a bare, empty Item for the little environment customization category when every other environment category gets a proper default. Color items in the event eye and event body color categories also lose their color when they are written out. Little environment defaults and event color items should behave like their regular counterparts.

Right now GetDefaulItem switches on ItemCategory. Middle environment categories, event ones included, get GetDefaultMiddleEnvItem. LittleEnvCustomization has no case and falls through to the plain new Item(), and the comment even says so. I'll give LittleEnvCustomization its own case that calls GetDefaultLittleEnvItem, and drop the mention from the comment. That helper probably still needs writing or checking so it returns a sensible placeholder like the middle environment one does. Any other category without a case still falls back to the plain Item.

In the color writer, only CustomizeEyeColor writes the "EyeColor" element and only CustomizeColor writes "SkinColor" with the matcap handling. EventEyeColor and EventBodyColor have no case, so their colors are probably never written. The cleanest fix is to let the event cases fall through to the regular ones. That way the event body color also gets the same IsMatCap-gated BellyColor and texture output, and I don't duplicate code. Tests should check that a LittleEnvCustomization default is no longer a bare Item, and that saving event eye and event body color items produces EyeColor and SkinColor elements that match the regular categories.